Some Beleg records coming back from Supabase cannot be mapped onto the shared model. The table allows an empty amount and Belege with no linked invoice, and the creation timestamp is never carried over. The model should match the actual table so such rows load without errors.

The Beleg model declares Betrag as a non-nullable decimal and RechnungId as a non-nullable int. The database probably allows NULL in both columns: a document can be captured before its amount is read, and before it is matched to any invoice. A NULL there either fails to deserialize or silently becomes 0. A zero RechnungId is worse, because it looks like a real foreign key. The model also has no property for the erstellt_am column, so callers cannot sort or filter by creation time. I'll make Betrag and RechnungId nullable and add ErstelltAm as a non-nullable DateTime, on the assumption that the column has a default. Mapping 0 back to "no invoice" with a sentinel would keep the wrong meaning alive.

Other shared models are being aligned with their tables in the same pass, so this is a sweep rather than a one-off. Any caller that does arithmetic on Betrag or compares RechnungId as an int now has to handle null, and those call sites still need a look. A test should load a row with a NULL amount and a NULL rechnung_id. It should check that both come back as null, not 0, and that erstellt_am round-trips.